IPData() crashes with a NullReferenceException when the machine has no IPv4 address, for example on an IPv6-only host or with no network configured. It should return 0 in that case instead of throwing, and its doc comment should say so.

Right now IPData resolves the host name and takes the first address in the AddressList whose AddressFamily is InterNetwork. FirstOrDefault yields null when no such entry exists, and reading .Address on that null throws. The fix is small. I use null-conditional access on the result and coalesce to 0, so a machine without IPv4 returns 0. I update the German summary to document that 0.

I prefer this to throwing a custom exception or making the return type nullable because it keeps the long signature that callers already use. Callers that treat the value as an identifier probably need a look to check that 0 is acceptable to them. DNS failures from GetHostEntry still throw as before; I'm not changing that. A test should pin down that an address list with no IPv4 entry yields 0. It should also check that the first IPv4 entry's Address is still returned when one exists.